In the WinForms login code that refreshes the captcha picture, the local variable holding the presenter's auth-code result is named in PascalCase (AuthCodeResult). That breaks the usual C# convention of camelCase for locals, so at a glance it reads like a property or type name. This makes the method harder to scan and invites confusion with member names. I want the local renamed to follow the camelCase convention throughout that method, with no change at all to how the captcha loads, how errors are reported, or when the current code is replaced.

The refresh handler clears pbAuthCode, focuses txtAuthCode, and awaits _presenter.GeAuthCode(). It stores the result in a local called AuthCodeResult. If IsSuccess is false, it shows BusinessMessage, then SysMessage, then the fixed "网络异常" text, and returns. On success it decodes the base64 text after the first comma in ReturnObj.Url into a Bitmap. Only after that does it assign ReturnObj to currentAuthCode. The only problem is the local's name: PascalCase makes it look like a member or type, against normal C# style.

The fix is a pure rename to authCodeResult at every use inside this method: the IsSuccess check, the two message checks and their ShowWarning calls, the Substring/IndexOf expression over ReturnObj.Url, and the currentAuthCode assignment. I am deliberately not touching the odd presenter method name GeAuthCode, even though it looks misspelled. Renaming it would reach into the presenter and any other callers, and this task stays scoped to one local. I also leave the message ordering, the comma-offset decoding, and the assign-after-decode ordering exactly as they are. A rename must not alter behavior.

Because C# is case-sensitive, I must catch every occurrence. A missed one would fail to compile rather than quietly misbehave, so a clean build is the main check. I should also make sure the new name does not clash with any field or local already called authCodeResult in scope. That still needs a quick look in the rest of the class. No test changes should be needed. Any existing behavior around captcha loading, including a bad payload leaving the previous currentAuthCode intact, should pass unchanged.